The portable build carries the Wi-Fi helper inside itself and has to unpack it to a per-user folder before it can share. Nothing checks that today. I want the suite to confirm that the helper lands in a folder named after its content, comes out byte-for-byte identical to the shipped one, and leaves no temporary files behind. Asking again must reuse the same copy, and a copy that has been changed on disk must be replaced. Separately, the account tests need to drive the Wi-Fi tab during sign-out, so they need the Wi-Fi test helpers.

Right now the Wi-Fi tests only run against the plain LoopPair build that the stand starts. `Shows` and `Page` are private statics in `WifiTests`. The new sign-out test in `AccountTests` has to bring the Wi-Fi tab forward and check for "Sharing stopped.", so I am making both of them internal instead of copying them. The portable build is separate. It sits under a `portable` folder beside the tests, and nothing exercises its unpacking of the helper.

I could launch the portable exe and click through sharing, but that would only test the unpack indirectly and would be slow. Instead I read the assembly's bytes and call `Assembly.Load` on them. That avoids locking the file and lets it sit beside the plain LoopPair already loaded. Then I call the non-public static `Resolve` on `WifiExecutable` through reflection. The expected folder is LocalApplicationData\CydeDor\Portable\ followed by the SHA-256 of `wifi\CydeDor.Wifi.exe`, written as hex with the dashes stripped. I still need to check that `Resolve` names the folder the same way, including the letter case. Earlier runs or a real install may have left the folder behind, so I delete it first, and I delete it again in a finally block.

The test needs to pin several things. The returned path must be `CydeDor.Wifi.exe` inside that folder, and its bytes must equal the shipped helper. There must be no `*.tmp` left over, so the write has to finish cleanly and not leave staging files around. A second call must return the same path. I then overwrite the file with a two-byte stub to stand in for a truncated or tampered copy. After that, `Resolve` must still return the same path and restore the full helper bytes. This means it checks the content, not just whether the file exists. Because the folder is keyed by the hash, a newer helper will get its own folder and will not overwrite an older one.